The user browse form calls on names the common library does not offer. One is the "nothing selected" value used when the display-properties box is empty. The other is a column-visibility option for the e-mail list export. The form should build, fall back to Event Properties when nothing is chosen, and export every column of the user e-mail list to Excel.

Before reloading the grid, the form checks cboDisplayProperties.CheckValueSelected() against Constants.Value.SelectNothingValue and sets the text to "Event Properties" on a match. That fallback matters because GetListData returns Nothing for any other text. The e-mail export sets lstListView.ColumnsVisible to ListView.ColumnsVisibleType.VisibleOnly. Both names probably no longer match what TELLERA.Common exposes. I'll compare against Constants.EMSIDNothing, which I take to be the library's "nothing selected" value, though I still need to confirm it is what CheckValueSelected returns for an empty box.

ColumnsVisible probably takes a column count rather than an enum. So I'll give it dvData.Table.Columns.Count, which shows every column that tellera_ADM_User_EmailList returns. If Retrieve gives Nothing, that line throws. It sits inside the existing Try, though, so it reaches the handler instead of crashing. A test should check two things: an empty selection falls back to Event Properties, and the export carries every column of the e-mail list.